The aptitude panel shows the wrong stat numbers whenever it is given a character other than the player's currently selected one. The bars and values come from the data passed in, but the choice of number scale comes from the selected character. The panel should decide the scale from the same data it displays, so every character's panel is consistent on its own.

Right now `UpdateAptitudePanel` fills the hp, att, fireRate and range bars from `data.ZzTr`, and the text values also come from `data.ZzTr`. The branch that picks the ×1200 text format, though, checks whether HpMax, AtkMax, AtkSPMax and AtkRGMax all equal 1.5f on `DF.playerData.ZzTrList[GameData.tid]`. If the `data` passed in is not the entry at `GameData.tid`, the scale decision and the displayed numbers come from two different records. The panel can then format one character's stats with another character's rule. The existing comment already names this split.

The fix is to run the flat-scale check against `data.ZzTr`, the same source the bars and text use. I'm not changing the check to sync `GameData.tid` with the data, because the panel should not depend on global selection state. Once the check reads from `data`, it also works when the passed data isn't in the player's list at all. When `data` is the selected entry, the behaviour is unchanged. The exact `== 1.5f` float comparisons stay as they are. The else branch below probably needs no change, but I'll confirm it doesn't read `GameData.tid` either. A test should pass data whose maxes are all 1.5 while `GameData.tid` points at an entry that isn't all 1.5, and the reverse case, and check that the text format follows `data`.